When a bulk user creation sends nothing back, the result summary still shows a green success alert, even though zero users were created. An empty result list means the send failed. It should produce a warning-styled summary so administrators do not mistake a failure for success.

The summary alert in BulkCreate chooses its Severity from results.All(r => r.Created). All returns true for an empty sequence. So when results is empty, the alert renders as Success while the localized text, built from the two counts, reports zero created and zero failed. Per the intended meaning, an empty list signals that the send failed, so the colour contradicts what actually happened.

The smallest fix is to also require results.Count > 0 before choosing Success; anything else falls through to Warning. I'm not adding a separate error severity or a separate message branch, because the existing two-way choice already covers "something went wrong". I'll also extend the comment to say that the empty case counts as failure. The BulkCreateUsersSummary text stays as it is. A test should render with an empty result list and expect Warning, with all-created expecting Success and a mixed list expecting Warning.